When the colour palette has no entry for a control's colour number, the palette lookup returns an empty colour. That empty colour overwrites the designer's colours. Labels, radio buttons, check boxes and panel backgrounds then lose the colours they were designed with, and their captions can become unreadable. Those designer colours should be kept.

Today every UpdateBgPalette and UpdateFgPalette takes the result of onHtsColorRequest, or of TAxUtility.GetDesignPaletteColor, and assigns it to BackColor or ForeColor without checking it. When the palette lacks the index, that result is Color.Empty. Assigning it throws away the designed white-on-dark or blue-and-white look. The fix is to assign only when the returned colour is not empty, and to do this in each control's palette update and in the panel attribute code. I prefer this to picking a fallback colour, because only the designer knows the right colour. Controls whose index means "no palette" keep their existing branches.

The tests need to prove the captions are actually visible, not just check property values. In this test helper file I am adding a helper, Ink, built on Pixels. It takes a paint area and returns two things. The first is the most common colour in that area, reported as the ground. The second is the count of pixels that match an ink predicate. Radio buttons and check boxes draw their text to the right of the box, so callers can pass an offset area. Each test should require more than 20 ink pixels and a ground colour that is dark enough, light enough, or exactly the designed colour.